The IME extender has two gaps. It does not offer its IME properties on plain TextBox controls, even though it does on MaskedTextBox, RichTextBox and similar controls. For native non-katakana mode without full shape, it also returns the wrong IME mode mapping. Both should behave correctly so that IME settings apply as users expect.

The extend check in ImeExtender, the method that decides whether a target Control gets the extender's properties, lists MaskedTextBox, RichTextBox, ComboBox, DataGridView, ListView, TreeView, PropertyGrid, ContextMenuStrip and others. It leaves out TextBox, which is the most common input control, so its IME properties never show. Adding TextBox to the same disjunction is the simplest fix, and it keeps to the existing pattern. MaskedTextBox and RichTextBox already have explicit checks of their own, so I am adding TextBox as its own check rather than changing the others.

In the conversion-mode mapping, the native, non-katakana branch ends by returning maps[4]. A comment there claims this holds whether or not full shape is set. Yet the earlier condition in that branch already returns maps[4] for one case, so the fall-through for the non-full-shape case should be maps[5]. I also need to correct that comment.

Tests should pin down two things. First, that a TextBox is extended. Second, that native non-katakana without FullShape maps to index 5, while the full-shape path still yields index 4.